The solution does not build cleanly, and this Quanebex DevForce data provider is one of the files involved. It still declares using directives for the Biosecurity entities and the Common.Exceptions namespaces, which it no longer needs. It should compile against the current project set without them.

The file imports CYRETIX.Sequoia.Common.Domain.Entities.Biosecurity and CYRETIX.Sequoia.Common.Exceptions next to the namespaces it actually uses. I take these two directives to be unused by the provider. A stale directive is harmless only while its namespace still resolves in the referenced assemblies. If the namespace is gone or no longer referenced, the directive alone fails compilation. So the fix is to delete these two directives, not to restore references just to satisfy them. Other files in the same effort need the same tidying, such as another DevForce provider and the JobAssociation PetaPoco provider.

Before I drop them I still need to confirm nothing in the body uses a type from either namespace, for example an exception type caught or thrown. If something does, the build error only moves to the usage site. No behaviour should change. The check is that the project compiles and the existing data provider tests still pass.